Several test fixtures that run against the test server repeat the same scaffolding. Each one resets the database and logs in before every test, and each keeps its own private copies of small helpers: one loads a stored record for editing, one collects order numbers from selected rows, one builds column/value tables. These copies have drifted into different names and shapes, and new fixtures would add more. I want one shared per-test setup and one shared set of helpers that every fixture uses. Each test must still start from a fresh database and a logged-in session.

Today this fixture has its own SetUp marked with the SetUp attribute. It calls ResetDatabase() and then asserts that LogIn() returns true. It also has a private shared Numbers function that casts a select result to DataRowView and takes the "OrderNumber" column as strings. Three tests load a saved order with DB.GetBusinessObject(objectName, key, DBTableType.EditView, DBTableMode.Existing), and the DBTableType.EditView / DBTableMode.Existing part is repeated each time. ViewsAndStatesTests has the same SetUp body. It also has a Values helper that builds a Hashtable from name/value pairs and a Stored helper that wraps the same GetBusinessObject call and returns a table. WebServiceTests builds its free-port probe and mono process start inline.

The cause is simple. Every fixture grew its own copies because the TestServer module had no shared versions of these helpers or of the per-test setup. The per-test reset and login are the part that matters most. If a fixture forgets them or does them differently, its tests depend on state left by other tests.

For the setup, I'll use a base fixture class, ServerFixture, that the test classes inherit. A module can't carry a SetUp method that NUnit picks up, but NUnit does run a SetUp declared on a base class before each test in a derived fixture. The base setup has to keep both steps: reset the database, then assert that LogIn() succeeds, so that a failed login still fails the test at the start. ServerTests and ViewsAndStatesTests then drop their own SetUp methods and inherit.

The stateless helpers belong in the TestServer module next to OpenList, not in the base class. WebServiceTests doesn't use the database setup, but it does want the port and process helpers, so they shouldn't be tied to inheritance. I'm adding LoadRecord, which wraps the EditView/Existing load and returns the IBusinessObject instead of a table. That way ServerTests can use it as is, and ViewsAndStatesTests, which only needs a table, can take .DataSet.Tables(0) itself. Numbers moves to the module as OrderNumbers, because at module scope the generic name no longer says which column it reads. Values becomes Pairs, since "Values" is vague among the module's other names. I'm also adding FreePort, StartStandIn and a client-site builder, so that WebServiceTests loses its inline copies.

On edge cases, LoadRecord passes the key straight through, so a key of Nothing behaves as GetBusinessObject already does: according to the helper's own documentation, it loads the first record. The StoredProceduresRunByName test takes the primary key from the loaded row, so it depends on getting back the same object as before. A straight pass-through keeps that. The delete test still expects a DataException from OpenOrder, and that doesn't involve any of the moved helpers.

There's no new behaviour to test. The point is that every existing assertion stays word for word, apart from the helper names: the paging checks by order number, the approximate record count, the rejected sort with an injected statement, the notes round-trip, and the new order getting "100008". The whole fixture set should then pass as before. It's also worth checking that a test run on its own in either fixture still gets a reset database, which shows the inherited SetUp fires.